Directions read from the on-screen joypad come out skewed, most of all for short drags near the centre, because the angle is measured from a point just off the pad's centre rather than the centre itself. The heading should be measured from the pad's true centre, with the test joypad's drags matching.

Right now `Drag` in the test `Joypad` places the knob at the given radius and heading (rotated by `CameraYaw`), then adds 1 to `dy`. The comment explains why: `MoveHelper.CalacAngleOfCenterInXZ` and `CalacAngleOfCenterInXY` pass `new Vector3(0,0,1)` as the first point to `CalacAngle2`, so the game measures the angle from one unit above the centre. The test helper mimics that bias so the game reads the intended heading. The real defect is in the game: for drags of only a few pixels, that unit offset noticeably changes the angle.

I'm making the game measure from `Vector3.zero`, the pad's centre. The helper's compensation then becomes a bias of its own, so I drop the `+ 1f` and rewrite the comment to say the knob sits at the radius along the camera-adjusted heading. The `KnobRadius` clamp stays as it is, though `len` is now the true distance from the centre. I'm not keeping a shifted reference point in either place, because two matching offsets are fragile. I still need to check how `CalacAngle2` behaves when its first point is the zero vector. A test should drag at small radii and several headings, including straight sideways, where the old offset mattered most, and check that the game reports the requested heading.